Conditions in ForceTarget, and in several other classes, carry redundant syntax: doubled parentheses around whole conditions, explicit (bool) casts on Unity objects, and needless (float) casts. This makes the code noisier to read and review. It should be cleaned up without changing behaviour.

In ForceTarget, SetForcedTarget compares target != forcedTarget inside doubled parentheses, the OnForceTarget null check is wrapped the same way, the hint check uses an explicit (bool) cast, and the check on dr.enabled is doubly parenthesised too. None of this extra syntax changes meaning. Unity objects already convert implicitly to bool with the same destroyed-object-aware semantics the cast triggers, so writing if (hint) is equivalent. I'm stripping the clutter rather than restructuring anything. Things like swapping the null check for the ?.Invoke pattern would restructure the code rather than just strip syntax, so they stay out of a pure style pass.

The same cleanup applies to SessionManagerInterface, ZoomLevel, CheckpointList and Grid. In Grid, the int-to-float casts drop because the conversions are implicit and the resulting values are identical. Other files likely need a look for the same patterns. No new tests are needed beyond confirming existing behaviour, such as the offset reset and the Untagged retagging, stays unchanged.